While a game runs, the frontend and screen block until the game process exits. The form does not repaint or handle messages, and the keyboard hook's key events cannot reach it. The test helper that ends a game with 1, 2 and A should send those keys the way the real hook does. That means delivering them on the form's thread, so the test covers the real path.

EndGameWithOneTwoA starts a thread that waits for the fakeemu process. It then calls keyboardHook_KeyboardEvent directly on that background thread for D1, D2 and A. This worked only because the UI thread sat blocked in WaitForExit and the handler ran anyway, off the form's thread. The launch code is now becoming a loop that calls WaitForExit(100) and Application.DoEvents. With that, the hook's events are pumped through the form's message loop. The helper has to match this, or it tests a threading path that no longer exists and may touch controls from the wrong thread.

So the helper takes a Control form and posts each key with form.BeginInvoke. Each posted call is only processed while the start action is pumping messages. It uses BeginInvoke rather than Invoke, so the key thread does not block waiting on the UI. The handler owner stays a separate argument, because in one caller it differs from the form (frontend versus form). All three callers need the extra argument. The test should still show that the game ends within the watch's time limit once the keys arrive.